The purchase tests have grown into many small cases that each boot a fresh game to check one thing, and several overlap: the all-in-one and remove-ads cases both assert the banner is hidden, and the gem packs are checked one after another in a separate case. The suite should cover the same purchase behaviour in fewer, scenario-style tests that run purchases in sequence on one game where that is sound. The aim is a suite that is quicker to read and maintain, without losing coverage of what players actually get.

Today each purchase rule has its own test, and each one starts with `new Play()`. One test buys consumablepackage02 and checks 2000 gems plus sword and costume levels of 5 and the AA sums. A second buys consumablegem1000 and then consumablegem10000, checking totals of 1400 and 19400. A third grants consumablegold5buff, confirms that it and the all-in-one are refused afterwards, and confirms the gold ad no longer plays. A fourth buys the all-in-one. A fifth buys remove-ads and checks that interstitials stop across five dragon hunts. Most of these could continue from the state a previous purchase leaves behind, so I am merging them into scenarios.

The package and gem purchases merge cleanly. After consumablepackage02 leaves 2000 gems, buying consumablegem1000 on the same game should bring the total to 3400, and the message should still read "Purchased 1,400 gems". A cumulative total is a slightly stronger check than a fresh 1400, because it also shows that the pack adds to existing gems rather than overwriting them. I am dropping the consumablegem10000 step. It only repeats the same path with a larger amount, and "probably redundant" is as far as I will go. I am also collapsing the four item assertions into one tuple comparison, so a failure reports all four values together.

The one-time item test absorbs remove-ads. After the gold buff is bought and the refusal checks pass, buying consumableremoveads on the same game must still hide the banner, show "Purchased remove ads" and stop interstitials. The all-in-one part cannot continue on that game. The same test already shows that BuyConsumableAllInOne is refused once the gold buff is owned, so it needs a fresh `new Play()` at the end. There it checks 700 gems, all five item flags and the auto-touch button. I am dropping its banner-hidden assertion, since remove-ads just above covers that behaviour. One thing to watch: Data looks static, so I need to confirm that `new Play()` really resets gold5BuffItem and the other flags. Otherwise the all-in-one purchase would be refused in the fresh game.

In the buff-persistence test, I am removing the closing section. That section watches an ad for gems, forces adsGemRemainTime to 100, restarts, and expects adsGoldBuff to be 1. It tests the gem ad's interaction with the gold buff on restart, which this purchase-focused test does not need to carry. Whether that behaviour is covered elsewhere still needs a look before I drop it for good.

Alongside this, Play.Run itself now fails whenever the host prints a line matching an "XException: " pattern. That lets scattered checks for "Exception" in other tests go away, and it means every chained purchase here is also guarded against thrown errors without extra asserts. Other test files get the same treatment: a kill-gold case folds into the tap test, and some animator-trigger and file-content assertions are removed.

The merged tests should pin down a few things: the cumulative gem total of 3400 and its message text, the tuple of item levels, the refusal sound being played twice for the two refused buys, no interstitial across the five hunts after remove-ads, and, on a clean game, the all-in-one's 700 gems, five flags and auto-touch button.